In the PvE MOBA level, the coroutine that runs at the KO moment can throw a null reference when no warrior is active. The error aborts the rest of the sequence, so the bottom panel's KO handling and the later level logic never run. The KO flow should complete even without an active warrior.

After a 0.2 second wait, the coroutine turns on IsBreakLimit on whichever camera controller exists, PvE or GvE. It then snaps that camera to FightMgr.Instance.activeWarrior.transform.position. If activeWarrior is null at that point, probably because the warrior died or was cleared during the KO, the property access throws. Because this runs inside a coroutine, the exception stops everything after it, including PveFightBottomPanel.instance.OnKO() and the LevelScript.Instance block.

I'll guard only the camera snap in each branch with a null check on activeWarrior and leave IsBreakLimit set unconditionally. I'm not adding an early return or fallback, because the code after the camera move doesn't depend on the warrior and must still run. I'm also not choosing another camera target, since nothing nearby suggests one. A test should null activeWarrior before the wait ends. It should then check that OnKO still fires and that the camera simply keeps its current position.